The test suite has grown checks that pin incidental details rather than behaviour we rely on. Examples are reflection into private members, a live alert-service round trip, and display-field mappings. Trim these so the suite stays focused and stable. In this file, the stop-limit trigger-row check should go.

This test file now holds two kinds of check. The RateFilledValue assertions on TradeTransactionViewModel stay. The other is a test that builds a ContingentOrderTriggerViewModel from a stop-limit ContingentOrderTriggerReport. It asserts three things: PriceDecimalValue shows the StopPrice, LimitPriceDecimalValue shows the report's Price, and AmountDecimalValue passes the amount through. That fixes which report field the trigger row presents as "price", which is a presentation choice, probably not a contract. It matches the pruning I'm doing elsewhere: the reflective AlertManager and AlertServiceManager calls, the OTA/OBD strategy-flag test, the LocalizeDictionary lookup and the clock notification test.

I could rewrite it to assert something looser. But a row that only maps fields has little left to test once the field choice is no longer pinned, so I drop it whole rather than weaken it. Afterwards I need to check whether the usings for OrderType and the contingent-order report types are still used elsewhere in the file. If not, they go too. The remaining RateFilledValue test for OrderFilled transactions is left as it is.